Two lookups in the Remove Event Handler refactoring go wrong when more than one file is involved. The check for whether a handler method's body is empty reads the body text from the active document. That is wrong whenever the method lives in a different file, such as a code-behind. The code-behind search for a markup page returns the first project file whose name ends in ".aspx" plus an extension, so a project with several pages can resolve to another page's code-behind. Both should use the file that actually belongs to the method or page.

The empty-body check takes the method's block range and reads its text with TextDocument.GetText. A comment says the range must belong to the active document. Nothing enforces that. When the handler method sits in a code-behind file while the markup page is active, the range gets applied to the wrong text. The result is garbage, or a false "empty" that leads us to treat a handler with code as removable. I'll take the document from the method itself, as method.Document cast to TextDocument, and read the range from that. If the cast gives null, probably because the file isn't open, I skip the text shortcut and fall through to the existing MethodBodyIsEmpty(method.Nodes) walk rather than guessing. The doc comment on rpRemoveHandler_Apply then needs updating, because MethodBodyIsEmpty no longer reads the stored TextDocument; only RemoveEventHandler does.

The code-behind search computes docPath from document.FullName but never uses it, and its comments say so. It loops over project.AllFiles and returns the first name that matches the ".aspx.<ext>" pattern. Project file order therefore decides the answer, and with two pages it's a coin flip. The fix is to keep the existing name-shape tests and add one more: the candidate's path with its last extension stripped (Path.ChangeExtension with null) must equal docPath. So "Default.aspx.cs" matches "Default.aspx" and nothing else.

I'm comparing with OrdinalIgnoreCase, because file systems here are case-insensitive and the project may store the name in different casing from the document's FullName. I'm not doing any path normalization beyond that. I'm assuming file.Name and document.FullName are both full paths in the same form, and that still needs a look. If no file matches, the loop falls through to whatever the method returns after the loop, and I'm leaving that unchanged.

Tests should cover several things. A project with two pages must resolve each page to its own code-behind whatever the file order. Casing differences between the project entry and the document path should still match. A handler in a non-active open file with a whitespace-only body should count as empty. A handler with statements in such a file should not. For a method whose document isn't available as a TextDocument, the check should fall back to the node walk.